The test suite now has two copies of the same helper, one in the e-mail tests and one in the central-unit tests. Each copy waits for a condition while keeping the window message loop served. The two are written slightly differently, and only one of them lets the caller choose the timeout. Tests in other classes that need the same waiting have to copy it again or write bare sleep loops. The tests should share one way to wait for a condition with a caller-given timeout, so the behaviour is the same everywhere and new tests can just use it.

EmailTest has a private Aspetta that polls a condition for a fixed 15 seconds. Between checks it calls Application.DoEvents and sleeps 20 ms, and at the end it returns the condition's value. CentraleTest has a private Attendi that does the same polling with a timeout in seconds. Attendi uses Date.UtcNow, returns False as soon as the deadline passes, and returns True once the condition holds. Aspetta uses local Date.Now, which can jump, and it evaluates the condition one extra time after the loop. The duplication is the real problem. Each test class grows its own variant.

I'll move the Attendi shape into the shared Ambiente module as a Public function, next to Campo, because it is the better of the two. It takes the timeout as a parameter, it is based on UTC, and it gives a clear False on timeout. Inside the module I'll write Threading.Thread.Sleep, since I can't assume the module imports System.Threading. Then I delete both private copies. The two calls to Aspetta in the SMTP thread test become calls to Attendi with 15 seconds, so their timing stays the same. One small difference: the final re-check of the condition after the deadline goes away. That only matters if the condition turns true in the instant between the last failed check and the re-check.

DatiTest has a bare Thread.Sleep loop that waits for Centrali(2).IsRunning before Chiudi. The comment there says a stop asked before the worker has started would be lost. That loop is going away too. Probably Chiudi itself now copes with a worker that has not started yet, but I still need to check that other change before relying on it. The existing tests cover the helper's use. What they should confirm is that the e-mail thread cases still pass within 15 s, and that a condition that never holds makes Attendi return False instead of hanging.